Some local variable names in the drift gate are misleading or awkward. The value read from devmode.hash is called `sealed_`, and the stored baseline in `Evaluate` is called `staticLive`, which suggests live data when it is the saved reference. Rename them to match what they hold, so the comparison logic reads correctly. Behaviour must not change.

In the helper that reads devmode.hash, the trimmed file contents go into `sealed_`, a name with a trailing underscore, probably there to dodge the `sealed` keyword. It is returned only if its length is 64, otherwise null. In `Evaluate`, the result of `ReadBaseline(directory, source)` is stored as `staticLive`, null-checked, and passed as the first argument to `DevmodeDrift.Compare`, with the real snapshot `live` as the second. Calling the baseline "live" invites someone to swap the arguments. I'll rename these to `captured` and `baseline`.

This is purely local renaming. The length check, the null return when the seal is missing, and the early return with the saved settings and no report when there is no baseline all stay exactly as they are. The related files get the same tidy-up, with camelCase `liveStates` and some redundant casts to long removed, so this keeps the style consistent. A test only needs to show that `Evaluate`'s outcomes are unchanged: no baseline passes the saved bytes through, and a baseline is compared against the live snapshot as before.